The axis list misbehaves in two ways. Deleting an axis by its address does nothing when the address is larger than the number of axes in the list: with axes 5 and 7 listed, deleting 7 is ignored. A full list written back through SelectedAxesString comes back empty. Both should work, because the applet's address lists depend on them.

Today the SelectedAxesString setter splits the text on ';' and inserts nothing when there are NB_MAX_AXES or more parts. The getter probably ends the string with a ';', which leaves a trailing empty part. So a list holding the maximum number of axes yields one part too many and is dropped, and the box stays empty after the reset. I will accept up to NB_MAX_AXES + 1 parts. Anything longer still inserts nothing, as the comment will say. The loop also calls Insert(item, ...) with the part's index. Empty parts are skipped, so an empty part before a later one would leave that index past Items.Count. I will append at Items.Count instead, which keeps the order and never leaves a gap.

DeleteAxisNumber compares the address against Items.Count. That mixes up an axis address with a count. The upper bound should be NB_MAX_AXES, and SearchAddress then finds the matching item. A test should cover two cases. First, adding axes 5 and 7 and deleting 7 leaves only "5: A". Second, a list of 30 axes survives a round trip through SelectedAxesString with the same count and the same text.